The base business class makes every bean implement GetDescription, even beans that have no description, such as a simple test bean. The IsComparable annotation also has to be reachable from outside the business layer under its Util.Annotations name. Beans that have no description should describe themselves as empty, and equality should keep honouring the annotation.

Today busMaster declares GetDescription as abstract, so every subclass has to override it. A bean that only needs GetPK, SetPK and GetValues cannot be written without a stub, and the Ficha bean in the new tests is one such bean. I am making GetDescription virtual and having it return string.Empty, which matches what beans without a description already give. Beans that override it keep their own description. I'm not adding throwing stubs to each bean, because that would make callers handle an exception where they only want some text.

The IsComparable attribute now lives in Util.Annotations. The equality loop in busMaster has to look it up under that name, and so does every bean attribute, including RelatorioDinamico's and the blCnhSystem beans'. The loop still reads only the first attribute's COMPARAVEL flag. A test should check two things. First, a bean round-tripped through serialization compares equal. Second, a property marked IsComparable(false), such as Foto, is left out of that equality.